When a concept is recoded, the background task does not record its own progress. Each step is pushed into the global progress singleton along with the task's elapsed time, so the recoding's count is not kept on the task. The task is also filed under its own recoding category instead of with the other code-related work. I want a recoding to count its own steps and to show up in the same task category as other code operations. That keeps its progress accurate when other tasks run at the same time, and matches how the rest of the library now reports progress.

Right now the recoding builds a TareaAsíncrona of kind TipoDeTareaAsíncrona.RecodificaciónDeConcepto. Its total is hs.Count, the nested descomposiciones collected from descomposiciónInicial. The task is created but not started, because the progress registry it is handed to runs it. Inside the loop, the branches that do not recurse into desc.ConceptoPadre.RecodificarConcepto advance progress through InformaciónDeProgreso.InstanciaÚnicaDeInformaciónDeProgreso.AvanzarUnaIteración, passing ta.TemporizadorRemanente.Elapsed. So the iteration is counted on a shared object, not on the task that owns hs.Count. If another task runs alongside, or a nested recoding starts its own task, all their counts land in the same place.

The fix is for the task to count its own steps with ta.IncrementarIteraciónActual(). The task already knows its total, so the registry can work out the fraction and timing from it. That removes the need to hand the elapsed timer to a global. I also move the task to TipoDeTareaAsíncrona.Códigos so it is grouped with the other code operations. I keep the recursive branch as it is: it starts a nested task of its own and does not advance this one. Whether iterations that go through that branch should still count toward hs.Count probably deserves a separate look, but I am not changing it now.

This fits a wider cleanup. The undo entries in the technical-information and pliego-section code now pass "ModificarCapítulo" or "ModificarUD". ObtenerRótulosVisibles now takes TipoDeClaveDeInformación values. One warning moves to PublicarMensajeEnBarraDeEstado with a timeout of 10000. Any remaining callers of the old progress and memento forms still need checking. A test should recode a concept and check three things: the task's kind is Códigos, its iteration count rises once per non-recursive step, and the global singleton is not advanced by this task.